The operation classes that build deposit, payment and invoice requests are hard to read and maintain because several shared base-class members have meaningless short names. One method decides whether an operation is adding or updating a transaction. Another checks whether an input value was supplied. A string holds the shared output descriptions, and a helper handles batch lookups. Reviewers have to trace each one back to learn what it means. These members should have descriptive names everywhere they are defined, overridden or used. Behaviour, input and output descriptions, and error messages must stay exactly as they are.

In the deposit operation, `Hg()` drives the whole line-item flow. When it returns 1, the code takes a snapshot of the existing line ids and counts lines by `item_behavior`. It requires a behavior on every line and honours `deleteabsentlines` containing `depositlineitems`. It also refuses to leave an update with zero lines when the deposit started with some. When it returns 0, lines are counted from the largest `item*` input count and each one is appended with `deposit.h()`. `Hg()` also decides whether the input description offers `item_behavior#` and `itemlineid#`. Nothing in the name says any of this. It is plainly the add-versus-update mode, so I am calling it `EditMode()`.

The same applies to `w(...)`. Every header field and most per-line fields are guarded by it before their setter is called: cash back, deposit-to account, memo, date, currency, exchange rate, check number, class, payment ids and method. In practice it answers "was this input given", so `IsGiven` is the honest name. `OperationBase.djs` is appended to the end of `OutputDescription`. It is probably the shared block of custom-field output declarations, so it becomes `CustomFieldOutputs`. In the invoice operation, `oM` is only called on the `isBatchRequest` path with the customer id or name. There it becomes `UseLookupResponse`.

I considered adding readable wrappers that forward to the old members, which would touch fewer files. But `Hg()` is virtual. The invoice operation overrides it to return 0, so a wrapper would leave overrides on the old name and readers would still meet both names. A straight rename of the base declarations, every override and every call site is cleaner. The compiler enforces completeness, because any missed override or caller stops compiling. That is why the payment, receive-payment and invoice operations change alongside this one, and further operation classes probably do too.

I am deliberately not merging `IsGiven` with `TextHelper.IsEmpty`. In this file the entity id and the behavior are still checked with `TextHelper.IsEmpty`, and I have not confirmed that `w` has exactly the same semantics. If it does not, folding them together would quietly change which inputs get written. The mode comparisons stay `== 1` and `== 0`. I am not turning them into a boolean, because some code treats "not 0" separately from "== 1". In the receive-payment operation, for example, `any` is computed from `!(EditMode() == 0)` and then `EditMode() == 1 && jobj.K() == 0`. Preserving those exact comparisons is the point of a pure rename.

The string contents must not move either. The tab-padded input declarations, the `item_behavior` values `ADD,DELETE,UPDATE`, and the "You may not delete the last Line Item in a Transaction..." message all stay byte-for-byte. The output description keeps the same text, with only the referenced constant's name different. Comments that still say "Hg()" in the payment operation should get a look, so the prose matches the new name.

Tests should pin down that nothing observable shifts. For a deposit in update mode, the input description still includes `item_behavior#` and `itemlineid#`, and in add mode it omits them. A missing behavior still raises the 500 "must be specified for Update items" error. `deleteabsentlines` still prunes unnamed existing lines. Removing every line from a deposit that had lines still throws, while a deposit that started empty does not. Blank header inputs still leave the existing values alone. `OutputDescription` still ends with the shared custom-field outputs string.